The self-test for the data refresh seeds a cached cards.json as a bare build marker with no card list. That cache does not look like a real card file. The check that a failed refresh leaves the cache untouched should start from a realistic cache, one that holds a card list and a build. Otherwise the test may pass or fail for the wrong reason.

The test makes a temp directory with a data folder and writes a cards.json that holds only a build field. It then runs update-data.cjs under the bundled node.exe with TAVERNLENS_SOURCES pointed at an address nobody listens on. It expects three things: a non-zero exit code, cards.json byte-for-byte unchanged, and a status.json that mentions "HearthstoneJSON cards". The seeded cache has no cards array. The updater probably treats a cache like that as invalid, or will once it validates its input, so the test is not checking a realistic "keep the previous good cache" case.

I'll seed the file with an empty cards array plus the build marker. I'll also change the equality check so it compares against that exact string. The assertion must stay a literal byte comparison: it has to prove the updater never rewrites or normalizes the cache on failure. I won't loosen it to a JSON parse. The exit-code and status.json checks stay the same. It is still worth a look at how the script checks an existing cache, to make sure an empty array counts as acceptable.